Categories whose income flag has never been set crash the category views when they load. In a strongly typed DataSet, reading Income on such a row throws. A category without the flag should simply appear as an expense ("Ausgaben"), and the list should load normally.

The view model builds its list from Categories.Select, ordered by ParentID and Name. For each row it reads row.Income directly to choose between the "Einnahmen" and "Ausgaben" group labels. In a typed DataSet, the generated getter throws a StrongTypingException when the column holds DBNull. So any category stored without an Income value, which is probably the case for older data or rows created before the column existed, breaks loading the whole list. I guard the read with !row.IsIncomeNull() && row.Income. Null then counts as not-income, which means expense. Short-circuit evaluation makes sure the getter is never reached on a null row.

I could instead give the column a default value in the schema. That would not repair rows already stored, so the read-side guard is the dependable fix. The same unguarded read sits in the grouped list loader and in the CategoryItemViewModel construction, and both get the same guard. Other reads of Income elsewhere in the project probably need a look too. A test should load a category with a null Income and check that it lands under "Ausgaben" without an exception. It should also check that true and false still map as before.